The config importer hard-codes the SwiftPickup plugin GUID and its config file name as string literals. The FloatingItems sources already take theirs from the step-aside module. The step-aside module itself repeats the same literals when it builds its module sources. If the SwiftPickup identifier ever changes, one copy could be updated and another missed, and importing or detecting that plugin would quietly break. Each of these identifiers should be defined in one place. While in the file, the value-parsing code should follow the project's naming conventions. Import behaviour must stay exactly the same.

Today the importer has two small lookups keyed on ImportSource. One gives the config file name and the other gives the plugin GUID. For FloatingItems and LegacyFloatingItems they build their results from ModuleStepAside.FloatingItemsGuid and LegacyFloatingItemsGuid. For SwiftPickup they return the bare literals "user.swiftpickup.cfg" and "user.swiftpickup". ModuleStepAside has the same problem: its Swift, Floating and FloatingLegacy ModuleSource fields are built from literal GUIDs, even though public consts such as SwiftPickupGuid and FloatingItemsGuid sit right below them. Nothing is broken now, but the same identifier is spelled in several places, and only the step-aside module is meant to own it.

I want ModuleStepAside to be the single source of truth. Its ModuleSource fields should be built from its own consts. The importer's GUID lookup for SwiftPickup should return ModuleStepAside.SwiftPickupGuid. For the file name, the code itself suggests an alternative: append ".cfg" to the GUID, the way the FloatingItems cases already do. I prefer a dedicated SwiftPickupConfigFile constant in ModuleStepAside. A file-name const there means any other code that needs to find the SwiftPickup config file can use it, rather than rebuilding the name. It must still resolve to exactly "user.swiftpickup.cfg" so existing user files keep being found. I still need to check that the const is declared in ModuleStepAside. The static readonly fields can reference consts declared lower in the class, because consts are compile-time values, so initialization order is not an issue.

The parsing loop also uses a snake_case local, raw_value, which does not match the camelCase used everywhere else in the file. I am renaming it to rawValue at every use: the bool, integer and float branches, the PickupToggleKey comparison against MeadworksMenuKey, and the plain string fallback. This is purely cosmetic.

The float branch casts setting.Minimum.Value and setting.Maximum.Value to double in both the clamp and the range check. The integer branch casts the parsed long to double inside Math.Min. These bounds are probably already double. Math.Max and Math.Min would then bind to their double overloads, and the long would convert implicitly, so the explicit casts add nothing. I should confirm the declared type of Minimum and Maximum before dropping them. If they were float, the float branch would still pick the double overloads and give the same values, but in the integer branch Math.Min(float, long) would bind to the float overload, so the results there could change. The integer branch still compares the clamped int against the parsed long to decide whether to add a "Clamped" note. The float branch still checks whether parsed lies outside the bounds, using strict less-than and greater-than, so a value exactly on a bound produces no note.

Nothing else should need to change, although I would search the project for other uses of "user.swiftpickup" and point them at the constants too. Error messages, note text and the F8 handling for PickupToggleKey all stay as they are.

Tests should pin the outputs, not the implementation. For each ImportSource, the file-name and GUID lookups should return the same strings as before: "user.swiftpickup.cfg" and "user.swiftpickup" for SwiftPickup, and the GUID plus ".cfg" for the two FloatingItems sources. An unknown source should still throw ArgumentOutOfRangeException. For parsing, an integer above the maximum should be clamped and noted, an in-range integer should produce no note, an out-of-range float should be clamped and noted using its "R" formatting, and a float exactly on a bound should produce no note. An invalid boolean and a non-finite number should still throw FormatException, and a PickupToggleKey equal to the menu key should be left as an empty string with its note.